The firmware update controls in the CommDTM OCX no longer line up with the shared enumerations they depend on. The controls still test for the old pump-controller device family, the old Profibus and "no fieldbus" values, and an old up-to-date state name. They also name the S-record file type in a way that is now ambiguous. As a result the controls no longer build, or they would pick the wrong branch. Pump controllers must again get their own control layout, file selection rights, zip prefix handling and fieldbus file lists, and parameter values must be kept only when they should be.

Right now this control chooses between the pump-controller path and the generic path by comparing mDeviceFamily with DeviceFamily.PumpControl. It does this in the zip prefix selection, in DesignControl, in EnableFileControls, and in the negated check before the HMI/drive/fieldbus filename assignment. The dongle rights calls in the pump-control file-enable routine also pass DeviceFamily.PumpControl. In the other files that change along with this one, the firmware manager factory, the reset-after-update decision and the family lookup all use DeviceFamily.LevelControl for this same device class. So this control has to test the same member, or a device classified as LevelControl would never reach DesignControlForPumpControl or EnableFileControlsPumpControl.

The other mismatches are of the same kind. The fieldbus radio handler and the two fieldbus checks use FieldbusModuleType.PROFIBUS and FieldbusModuleType.NONE, but the enumeration probably spells these Profibus and NoFieldbus now. CanKeepParameterValues compares against UpToDateState.OverThere, and what that name meant is unclear. The intended meaning is "the file is already up to date", so I use FileIsUpToDate and reword the summary comment to match. The unqualified SRecordFile probably clashes with another type of the same name that is now in scope. I qualify it as PumpControl.Firmware.SRecordFile so the loader that fills firmwareFileInfo stays the one used today.

I want to keep this to references only. I could also rename DesignControlForPumpControl, EnableFileControlsPumpControl and mIsPumpDriveInsourcing, or the comment about PumpControl taking its prefix from the DTM settings. That would make the change larger without changing behaviour, and these names still describe the product. I will also not add a private alias or mapping between old and new family names inside this control, because the rest of the code tests the enumeration directly and a local translation would drift.

Some details need care. In the prefix block, the outer condition is "LevelControl or insourcing", and the inner one only takes dtmSettings.FirmwareZipfilePrefix when the family is LevelControl and dtmSettings is not null. An insourced pump drive therefore keeps the PumpDriveConfig prefix, and that split has to stay. In the unzip path, unzipIndex advances by two for the fieldbus files only when the fieldbus type is not NoFieldbus. This must stay consistent with the item list built earlier under the same condition, or the filenames shift onto the wrong worksteps. In CanKeepParameterValues, an empty or all-inactive list still goes through TrueForAll, and only the state compared against changes.

Other files need a look too. Every remaining use of the old family, fieldbus and state names across the solution has to go. Any switch over DeviceFamily should be checked for a missing LevelControl case, and every SRecordFile use should be checked for the same ambiguity. The other code already shows the ApplicationID values and dongle family arguments moving to the new names, so this control just follows.

For tests, I want to pin down the following. A LevelControl device goes through the pump-control design and file-enable paths, and other families do not. With NoFieldbus selected, the file list has no fieldbus entries and the unzip mapping gives HMI, drive firmware and drive parameter in order. With Profibus selected, both fieldbus entries appear. CanKeepParameterValues returns false and sets noWorkstepActivated for an empty list. It returns true when all worksteps are active, and in a mix it returns true only when every inactive step is FileIsUpToDate.